The explorer dialog's message bar is a bare label that only the dialog's subclasses can reach. Code that opens a dialog cannot put a message on it, and the bar does not look or behave like the shared popup message bar used elsewhere. The bar should be the common one and reachable from outside the dialog.

Today XtraExplorerDialog lazily builds its message bar as a plain Label. The label is docked to the top, hidden, not auto-sized and 24 high, and it is added to Controls on first access through a protected property typed as Control. Any caller wanting to show a message has to subclass the dialog and set properties on a generic Control. The bar also gets none of the behaviour the common popup message bar probably has, such as showing itself when a message arrives. That is why dialog messages look different from messages elsewhere.

I will type the field and the property as Connectivity.Common.PopupMessageBar and create one on first access, keeping the lazy add to Controls. I will make the property public so hosting code can post messages to it. I am dropping the explicit dock, visibility and height settings on the assumption that PopupMessageBar sets its own layout; I still need to check that it docks to the top and starts hidden. Subclasses that used PopupMessageBarControl as a Control, or cast it to Label, need a look. A test should check that the first access adds exactly one bar to Controls, that later accesses return the same instance, and that the bar starts hidden.